Daily mission rewards that are perk packs show no proper icon. The reward icon is left in whatever state it was already in, so it can show a stale currency icon. Perk pack rewards should show a perks icon, with the perk count, and no currency icon.

Today UpdateRewardIcon switches on the reward type. The currency cases, such as Tokens, call SetCurrencyIconState with reward.DataInt. The PerkPack case simply breaks, and the summary says perk packs leave the icon as it was. The rewardIcon objects are probably reused across missions. If so, a perk pack slot can keep a coin or token icon from an earlier reward, which misleads the player about what they will get. I want the PerkPack branch to call rewardIcon.SetPerksIconState(reward.DataInt), and I'll update the summary to say perk packs hide the currency icon.

I rely on that method to hide the currency visuals. I still need to check inside UIDailyMissionRewardIcon that it really does, and that SetCurrencyIconState hides the perks visuals in return. Otherwise switching from a perk reward back to a currency reward would leave both showing. The default branch still only logs a warning. A test should set a currency reward and then a perk pack on the same icon, and check that only the perks icon shows with the right count.